Several methods in the security helpers, and in the label-parsing code of the WinForms project, compute a value into a local variable only to return it or store it on the next line. This adds noise without aiding clarity. I want these spots tidied so the value is returned or assigned directly. Behaviour must stay exactly the same, including every encrypted string and decrypted text produced today.

In this class, the encrypting method XORs the UTF-8 bytes of the text with the hash bytes through `Combinar`, puts the Base64 result in `encriptado`, and returns it. The decrypting method does the same in reverse, going through `texto`. Inside `Combinar`'s loop, the selector's result goes into `byteResultante` before it is written to `resultado[i]`. None of these locals is read again, logged or checked, so they are pure ceremony. The WinForms helpers repeat the pattern with `l_fecha`, `l_identificador` and `l_valor`, and one condition there also has a redundant pair of parentheses. I will inline them all. I am keeping the other locals, such as `byteActual`, `byteLlaveActual`, `bytesHash` and `bytesTexto`, because they name meaningful steps and read better than nested calls.

Inlining only changes how the code is written. The same expressions are evaluated in the same order, and `Convert.FromBase64String` still throws on bad input as it does now. Index wrapping with `i % p_bytesLlave.Length` is also untouched. The loss is a convenient place to set a breakpoint on the return value, which I accept. A test should check that encrypting then decrypting returns the original text, including non-ASCII and empty strings. It should also check that a fixed input still gives the same Base64 output as before, and that the date parser still maps day 00 to the last day of the month.